In the people grid, some cells appear under the wrong headings once certain fields are chosen. Picking Compensation or Commission Employee moves every later value one column to the left. The Military Service and Insurance Expires columns also do not line up with their values. The row's person ID is also read from the wrong place, so per-person actions and locking can act on the wrong person or on none. Every cell should sit under its own column, and the current row should report its real person, even for fields that have no data yet.

The PersonID property of the grid reads the first cell of the current row, aRow[0]. When that cell holds an int, it returns it in a NullableID. That row layout probably does not hold the person's ID in its first cell. I expect it holds the ID in the second one, with a name or similar value first. The result is that PersonID is mostly empty, or is some other int. Anything keyed on it then misbehaves: the locked-person lists handed to EnableCells, the button delegates such as OpenPersonalTabForPerson, and edit tracking. I will read aRow[1] and update the summary comment to match. The empty cases stay the same: no columns, no current row, or a non-int value.

The columns and the cell values are built in two separate places. Both check the sorted field list with BinarySearch and append in order, so the match between them is purely positional. In the column-building code, the Military Service button column comes before Insurance Expires. The value builder probably emits them the other way round, which swaps those two columns' contents. I am moving the Military Service block after Insurance Expires, ahead of Spouse. I could reorder the values instead, but the value side is probably where the data order is settled, so the column side is the cheaper place to adjust. Replacing position with a lookup by ColumnID would be more robust, but it would touch every cell consumer, which is too much for this fix.

Compensation and Commission Employee can be chosen as columns, but the value builder adds no cell for them. The new PersonRows reader says compensation has no tables yet, so nothing feeds those cells. Each selected one therefore pushes the cells after it out of place. I will add a placeholder cell for each selected one, after the preceding loop and before SuccessorNames. Each placeholder gets the row's PersonID, the field as ColumnID, and Null behaviour, so it shows empty rather than stale or editable content. The two are added in a fixed order, Compensation then Commission Employee. I still need to check that this order, and the point where they are inserted, match the column-building code exactly.

There are some edge cases. A placeholder should appear only when its field is actually selected, because an unconditional one would create the very shift I am removing. BinarySearch on oFields assumes that list is sorted, as the surrounding code already does. With only one of the two fields selected, only that one cell should be added. The Null behaviour must not put the cell into the edited-cells list or let it start an edit.

Beyond this file, I should look at the other places that fill rows for this grid. They have to emit the person ID in the second position and produce cells in the same order. The fill code around PersonRows should agree with the new index.

Tests should cover these points. A grid with Compensation, Commission Employee, Military Service, Insurance Expires and Successor Names all selected should have each cell's ColumnID equal to its column's field. Selecting one of the placeholder fields alone should not shift later cells. PersonID should return the real person's ID for a populated row. It should stay empty when there are no columns, no current row, or a non-int value in that cell.